In the character-win achievement loop, the local holding the capitalised character id is named `Up`. The name is PascalCase, which is wrong for a local, and it says nothing about what the variable holds. Give it a descriptive camelCase name so the badge-name logic reads clearly, with no change in behaviour.

For each character `c`, the loop uppercases the first letter of `c.Id`, appends the rest via `Substring(1)`, and stores the result in `Up`. That value is then joined with " Rides Again" to form the title of an `AchievementDef` whose id is "WIN_" plus the fully uppercased id. The name `Up` breaks the usual camelCase convention for locals and reads like a direction or a type. I am renaming it to `capitalisedId`, which says what it holds and matches the comment just above it. I am not pulling the capitalisation into a helper, because it appears once here and a rename keeps the change minimal.

This is purely a rename, so the achievement ids, titles and descriptions stay identical. The existing empty-id hazard noted in the comment is not altered. The name is local to this loop, so nothing else should need to change, though other changes in the set may touch related code. A test that asserts "WIN_KID" is titled "Kid Rides Again" should keep passing unchanged.